Two methods in FolderChecks, LauncherVersion and OpenLauncher, find the launcher executable in the game folder in a clumsy way. Each copies ctx.GameDir into a local with an unclear name (gameDir, gameDir2) and keeps the path in a one-letter variable, l. The code is hard to read, and the l is easy to confuse with a 1 where it is passed to FileStream, FileInfo and ProcessStartInfo. I want the launcher path to have a descriptive name and the extra local to go away. What the checks report, and how the launcher is started, must not change at all.

Both methods start the same way. They read ctx.GameDir into a local, combine it with "Mirage.Launcher.exe" if it is not null, and test for null or for a missing file. LauncherVersion then opens the file with FileStream (Read access, ReadWrite|Delete sharing), hashes it with SHA256, and reports the first 12 hex characters along with the size and last write time. OpenLauncher starts the file through ProcessStartInfo with UseShellExecute and the game folder as the working directory. In both, the path is called l, and the extra copy of GameDir has a different name in each method, gameDir and gameDir2. Nothing here is broken. The names are the problem.

I plan to drop the intermediate local and read ctx.GameDir directly inside the conditional, then name the path launcher. I could instead pull the lookup into one shared helper, since both methods repeat it. But this is a readability cleanup, the duplication is two lines, and a helper would mean another name to follow. Renaming in place keeps each method self-contained and easy to review. The related edits elsewhere, which drop casts in tuple returns and, in Server, give Task.Run an explicit type argument instead, are the same kind of tidying.

For edge cases, reading ctx.GameDir twice in one expression behaves the same as reading a copy, as long as GameDir is a plain property that does not change between the two reads. That is probably the case for a context object, but it is worth a quick look. The nullable flow still works: the ternary gives a null path when GameDir is null, and the combined null-or-missing test still leads to State.Skipped in LauncherVersion and FixResult.Failed in OpenLauncher. OpenLauncher already uses ctx.GameDir! for WorkingDirectory, so that stays as it is. Every use of l has to become launcher: the null and File.Exists test, the FileStream, FileInfo and GetLastWriteTime calls, and the ProcessStartInfo constructor.

Tests should confirm behaviour is unchanged. With GameDir null or the launcher missing, LauncherVersion must set Skipped with the same message and OpenLauncher must return Failed. With a launcher present, the detail line must still show the 12-character hash prefix, the size and the modification time. The build must also give no new nullable warnings.